Scrolling through a large album keeps every loaded thumbnail in memory. The only way to release memory today is a gallery-wide collection. The album view needs to drop thumbnails for a chosen index or range of photos that has scrolled out of sight. It also needs to remember which kind of view it is shown in.

Today this class only forwards to MyGallery?.ForceGC(true, false), which works on the whole gallery. Nothing lets the album view free thumbnails for a stretch of photos it no longer shows, so memory grows as the user scrolls. I'll add an overload that takes an inclusive from/to range, plus a single-index form that calls it with the same value twice. It walks the range and calls DisposeThumbnail(false) on each photo. A photo is skipped if it is the album's representative photo, is not loaded, is selected, or has a non-zero InBasketUsed count, since those thumbnails are still visible or in use.

For edge cases, albums with fewer than two photos return early. So does a from below zero or a to past the last index. A reversed range simply does nothing. I'll also add a settable ViewType string so callers can record how the album is being shown. Tests should cover the out-of-range guards, the inclusive bounds, and that protected photos keep their thumbnails.